The managed wrapper around the native DataExchangeNative library is hard to read and maintain. The class holding the shape-list and iterator imports has a meaningless name, and several of its methods have short names that don't match the native entry points. One of them also takes an untyped pointer plus an unexplained flags argument. Callers should be able to see what each native call does from its name and signature, with typed pointers.

Today the static class Module1 holds the Library constant and the P/Invoke declarations for TopoDS_ListOfShape and its iterator. Only New and Append are named after their entry points. The others map explicit EntryPoint strings onto names whose meaning is unclear: sk, vs, aku, vq, akt and aks. sk takes a void* and a uint flags value even though the native TopoDS_ListOfShape_Dispose probably needs only the list, and callers such as the export writer and ExportVisitor pass a hard-coded 1u, ExportVisitor with a cast to void*. I'm renaming the class to NativeMethods, the usual .NET name for an interop holder. Each import gets the name of its native function, so the EntryPoint arguments can go. Each pointer parameter gets its proper type, and the flags argument is dropped.

The rename means every reference to Module1 must change. That covers the DllImport attributes in this file and in the visitor, component and axis classes, plus the direct calls in ExportVisitor's constructor, dispose, init, more, next and current. The name-based binding only works if the native exports carry exactly those names, and dropping the flags argument assumes the native dispose signature takes just the pointer; I still need to confirm both. A test should export a small model and check that the list and iterator are created, walked and freed without errors.